When sanne.student opens Go from the flyout, the page should show only the open jobs. The my jobs page should not appear next to or on top of it until she taps the second top tab. Only the tab switch itself is pinned today, so nothing guards the first view she sees on Go. Add that guarantee and cover it in the browse-jobs host test.

BrowseJobsThenDetailAndApply opens Go and waits for GoJobOverviewFragment to list the two open jobs. It then clicks the second TextToggleButton in goTabBarFragment_topTabBar, and only after that click does it wait for GoMyJobsFragment. Visibility is checked only once my jobs is selected, which means nothing pins the starting state. The tab bar probably adds both tab fragments when Go opens. If the my jobs fragment is not hidden from the start, both pages are probably visible until the first tab toggle. That setup code still needs a look. The fix belongs there: hide every tab except the selected one when the tabs are first attached, not only when the selection changes.

In the test, I wait for GoMyJobsFragment before clicking the tab. That way it is clear the fragment already exists when Go opens and is not created by the click. Then I assert that overview.View.IsShown is true and myJobs.View.IsShown is false. After that the existing click, the wait for "Afwasser", and the reversed visibility check stay as they are, so both the initial state and the switch are pinned. The comment above the test should also say that Go opens showing only the open jobs.